The subject-card tabs, including the work history list and its siblings for mobilization, complaints and education, no longer build. They still refer to the grid control's types under the old `euControl` namespace, but those types now live elsewhere. The record array and action-type enum are under `xmlControl`. The record class and the text grid are under `alvaVel`.

Update the tabs so the project compiles against the reorganized control library. Nothing the user sees should change: columns, add/edit/delete behaviour, read-only confirmed records and the hidden menu when no subject is loaded all stay as they are.

The work-list tab uses the grid control's types throughout. The constructor makes an initial `FillData` call with an empty `euControl.recArray` to set the three column headers and field names. `InitData` builds a fresh `euControl.recArray` from `GetWorkList` and `GetWorkListTmp`, or clears the grid and hides the menu when there is no subject. `lstStrax_SprActionEvent` takes an `euControl.euActionType` and compares it against Edit, Add and Del. Edit and Add push a new `euControl.recRecord` carrying the ID, three display strings, the object and the `_colNew` argument. `lstStrax_SprChangedEvent` receives an `euControl.recRecord`.

The control library has been split. `recArray` and `euActionType` now come from `xmlControl`, while `recRecord` and `ucTextGrid` come from `alvaVel`. Every fully qualified `euControl.` reference in this tab now points at types that probably no longer resolve, so the file fails to compile. The sibling tabs for mobilization, complaints and education have the same problem and get the same treatment, including the `lstStrax` field the education tab declares as a grid. The split is uneven, so a blind search-and-replace to one namespace is wrong. Each use has to be mapped by type: array and action enum to `xmlControl`, record and grid to `alvaVel`.

I keep the fully qualified style this file already uses rather than adding `using` directives. With two namespaces in play, and possibly other types sharing short names, unqualified names could become ambiguous or silently bind to the wrong type. Explicit qualification also makes the mapping obvious to a reviewer. Another option is a thin `euControl` shim re-exporting the moved types. I am rejecting it because it leaves two names for the same thing and hides the real location.

The handler signatures matter most. `lstStrax_SprActionEvent` and `lstStrax_SprChangedEvent` are wired to the grid's events, probably in designer code. Their parameter types must match the delegates the grid now declares, or the subscription fails to compile. The handler types therefore follow the library exactly: `xmlControl.euActionType` and `alvaVel.recRecord`. The designer file for this form may also declare `lstStrax` with the old namespace, and that still needs a look.

I also need to confirm that the `alvaVel.recRecord` constructor still accepts the four-argument form with the colour parameter used here. The mobilization and complaints tabs use the three-argument form. Beyond that, nothing in the logic changes:
- The `bEdit` check stays on Edit.
- The "Y"/"N" confirmed-record guard stays.
- Add still calls `lstStrax_SprChangedEvent(lstStrax.Current)` afterwards.
- Del keeps its current flow.

For verification, the first requirement is a clean build of the whole project, since other files reference the same types. Then each affected tab should be exercised by hand, or by a UI test if one exists:
- Loading a subject fills the grid with the expected headers and row order.
- A null subject empties the grid and hides the menu.
- Add inserts a row and refreshes the details and button state.
- Edit opens only for pending records when editing is enabled, and updates the row in place.
- Del behaves as before.